Several accessors and factory methods still store a value in a throwaway local variable and then return that variable. This adds noise and makes simple code harder to read. It should return the value directly, and every caller should see exactly the same results as before.

In this file the metaclass's two CreateInstance overloads each build a new TResultForm, put it in an object local named result, and return that local. The print method works the same way. It prints the grid with the preview dialog, restores _fg.Cols[0].Width, then declares a DialogResult set to default(DialogResult) and returns it. Neither local does anything. They are just clutter, and the same pattern turns up in the getters and the CEVerbInputs metaclass elsewhere in the project.

For the factories I return the new instance directly. For the print method I write DialogResult.None instead of default(DialogResult). The enum's default value is None, so the behaviour is unchanged and the intent is clearer. The width restore still runs before the method returns. No signatures change, so callers need nothing. A test should check that both CreateInstance overloads return a TResultForm and that the print path still returns DialogResult.None.